The payroll man-hour test only checks a punctual day: EMP001 clocks in at 08:00 on 2026-01-05 and clocks out late. Late arrival is never exercised, so we can't tell whether a late time-in is recorded correctly, or whether it wrongly cuts into the regular hours. The test should also cover a late morning arrival and confirm lates, regular hours and overtime all come out right.

Today the test opens the TIME adapter for VT1G, sets only TimeOut to 19:20 on the first row, and fires the column's custom expression. That runs @ComputePayrollManHourDetail. It then asserts RT, OT, ND and OTND plus the day summary: 8 regular hours, 2 overtime (2.33 rounded down to the half hour by CustomRoundingOff), and one day worked with overtime. With time-in left at the scheduled 08:00, the late computation is never reached. A regression there, such as lates not recorded, or regular time reduced by the tardiness, would pass unnoticed.

I want the same row to carry a time-in of 08:30 as well. That is past the 5 minutes' grace, and it should produce LatesAM of 0.5. Regular time should stay 8, because it is counted from the schedule, and overtime should stay 2, because the overtime span from 17:00 to 19:20 is unchanged. I'll add LatesAM to the list of asserted columns, ahead of the summary separator. I'll also note in the comment that lates are reckoned from the time-typed columns only, since setting TimeIn as a string must be what the formula reads. I'll only trigger the TimeOut expression, as before. That is probably sufficient if the formula recomputes the whole row, but it is worth checking that TimeIn's value is committed before evaluation.